The test helper that clears start enemies around a point does not leave the town truly empty. An enemy that starts inside scenery is replaced by a new one, so fresh enemies can appear after clearing. The spawner's active count can also stay wrong. Fight tests need an empty area and a spawner count of zero.

Right now Clear goes once over the objects tagged "Enemy", calls Manager.enemySpawner.EnemyKilled on each and destroys it. Then it removes obstacles and loot inside the radius and steps the engine. The trouble is that an enemy which starts inside scenery is replaced by a new one. Those replacements show up on later frames, after the single pass is done. A fight test that then checks killCount or activeEnemiesCurrent against its own enemy gets a stray extra.

I'll loop instead. On each round I destroy every tagged enemy and step the engine, until none are left. The loop is capped at 20 rounds so it can't spin forever if spawning never stops. Calling EnemyKilled for every replacement could leave the spawner's bookkeeping confused, and I'd need to look at its code to be sure. It's simpler to reset it directly once the loop ends: clear activeEnemies and set activeEnemiesCurrent to 0. A test should spawn one enemy after clearing, kill it, and expect killCount 1 and activeEnemiesCurrent 0.